Two problems in the measurement table grid need fixing. First, after accepting the table dialog, every kept row gets an undo step even if the dialog left it untouched. Editing one row therefore takes several Undo presses before that edit is reverted. Only rows the dialog actually changed should be recorded, so a single Undo brings back the edited row.

Second, an RCD table row's measured IΔ (in mA, stored in value2) is treated as an RCD's Ia when its protection is picked. That value can then turn up as the Ia of a later SWZ row picked with the same RCD. Each table should keep its own meaning of value2.

In TableCommand, after OK, every kept row is processed the same way. I log an update with _historyManager.LogUpdateAction, copy the edited copy's properties onto the row, and mark it Modified when it has an id. Untouched rows therefore produce undo entries and get marked Modified for nothing. I will skip a row unless it differs from its copy. To compare, I will check the properties declared on m_values whose type is a value type or string: numbers, text and ids. Navigation or collection properties would compare by reference, so comparing all properties would flag copies as changed. In the test, the dialog sets only the first row's description to "Oświetlenie". One Undo must then restore "Gniazdo 1", "Gniazdo 2".

For the protections dialog, the edit code always adds rcdIa from row.value2. value2 holds an Ia only when the column set names value2 for this dialog. In the RCD table it is the measured IΔ. So I will add rcdIa only when fields contains value2. The dialog probably remembers or reuses the Ia it is given, which would explain the RCD table's 100 reaching an SWZ row. I should check how it handles a missing rcdIa before trusting that leaving it out is harmless.

The test alternates edits on string1: RCD row, SWZ row 0, RCD row again, then SWZ row 1. The dialog answers each time with P304 at 0.03. It pins two things. Both SWZ rows end with value2 0.5, so SWZ row 1 gets 0.5, never 100. The RCD row keeps its 100 through both of its edits.

The TableCommand doc comment also needs updating: only changed rows are updated and marked Modified.